In-game hint messages never appear. When a level calls for a message in the battle HUD, nothing is shown, and the HUD always reports that no message is visible. The message should appear as localized text, stay up for the requested number of seconds without counting time while the game is paused, and then go away on its own.

Right now `showMessage` and `hideMessage` in GameWindow have empty bodies, and `isMessageVisible` always returns false. Any hint a level triggers is dropped. I'll add a `txtMessage` label to the window and show the text through `LocDB.Get`. The level reader passes the key raw, with no localizer of its own, which is the same thing GameTutorialWindow has to deal with, so the HUD does the lookup.

For the duration I'll keep a private countdown and decrease it in `_onUpdate` by `ttCore.GameTime.deltaTime`, not by the `dt` the method receives. That way a pause holds the message instead of letting it run out behind the pause window. I'm assuming `dt` is probably real frame time.

A call with zero or negative seconds hides the message at once. `hideMessage` also clears the timer, so a stale countdown can't fire later. Visibility comes from the label's `activeSelf`.

The prefab also needs the label wired up. A test should show a message for 2 seconds and check that it is visible and its text is on screen after 1.5 seconds, then hidden after another second.